In GetPlainTextBkgColor, the local variable that holds the font-and-colour storage service is named ffcs2. The name is cryptic. It suggests a second storage instance or an IVsFontAndColorStorage2 interface, but neither exists here. That confuses anyone who reads or maintains the method that looks up the Plain Text background colour. Rename it to something that says plainly what it holds, and keep the method's behaviour exactly as it is now.

GetPlainTextBkgColor gets IVsFontAndColorStorage from the DteAdapter's service provider and stores it in a local called ffcs2. It opens a category with no-auto-colours, load-defaults and read-only flags, and reads the "Plain Text" item. It converts crBackground from a COLORREF with ColorTranslator.FromOle, then calls CloseCategory. The only problem is the name. The "2" suggests the IVsFontAndColorStorage2 interface or a second handle, but the variable is typed as the plain IVsFontAndColorStorage and there is only one. I will use fontAndColorStorage, which matches the interface and the service it comes from.

I am keeping this to a rename. The comment already notes that CloseCategory runs only when GetItem succeeds, so the category stays open if OpenCategory succeeds and GetItem fails. That is a real behaviour question, but mixing it into a rename would make the change harder to review, so it needs its own change. The cast, the try/catch around GetService, the flags and the colour conversion all stay exactly the same.

The variable is local, so the declaration, the assignment and the three call sites (OpenCategory, GetItem, CloseCategory) are the only places to update. Nothing outside the method can refer to it. A successful build confirms that every use was renamed. Existing tests, if there are any, should still pass, because the returned colour for both the success and failure paths is unchanged. No new test is needed for a rename.